When the workbook looks up the start and end dates of the requested time range, the Excel row it records for each comes out one row too far down. Rows picked up for the range are therefore shifted. The recorded rows should point at the actual rows holding the matching dates.

The code walks the cells of a range. For the start it stops at the first cell whose DateTime value is at or after m_DateTimeStart. For the end it stops at the first cell whose value is at or before m_DateTimeEnd. It then stores the row as Int32.Parse(stringRow) plus intExcelRow. Cells[] indexing is 1-based, and stringRow is probably the sheet row where the range begins. So index 1 should map back to that first row, but adding the raw index overshoots by one. With the base of 3 from the comment, index 1 gives row 4 instead of 3.

The fix subtracts one in both assignments. That keeps the loop and the Cells indexing as they are, rather than making the loop 0-based. I'll also correct the comment so its example reads row 3. Any code that consumes m_intExcelRowContainingStartDate or m_intExcelRowContainingEndDate and compensated for the old offset needs a look. A test should check that a match at index 1 yields exactly the range's starting row, for both the start and the end lookup.